The graphics quality settings button text is built from two localized strings held in variables named s1 and s2, which say nothing about what they contain. The locals should be renamed so the label and the quality name are clear to anyone reading or maintaining the menu code. The button's displayed text must stay exactly the same.

In MainMenu, the method that refreshes the graphics quality button looks up two localized strings through LocalizationMaster.GetTextForId. The first is the setting's label, keyed by "persistent_MenuSetting_GraphicsQuality". The second is the current level's name, keyed by "persistent_MenuSetting_" plus QualitySettings.names[qualityLevel]. It joins them as first + ": " + second. The locals are called s1 and s2, so a reader has to trace back to the ids to know which is which. I'm renaming them to label and qualityName, which match what they hold.

This is purely a readability change. The lookups, the key construction and the ": " separator stay the same, so buttonSettingsGraphicsQualityText ends up with the same text. I'm not pulling the pieces into a helper or using string formatting, since either would change more than the naming. No test needs to change. A quick check that the button still reads "label: name" after cycling quality levels is enough.